The journal-entry form's line-options dialog still checks whether projects are enabled through the old Velrato-named dimension helper. The shared report and dimension helpers are moving to the Sila naming, so this form needs to follow that move. Otherwise it will no longer build, and the project option will stop being shown consistently.

In FrmQaidMaly, the options dialog opened from the grid takes its ShowProject flag from two sources. One is whether colProjectName is visible. The other is VelratoDimensionUi.ProjectsEnabled(), which covers the case where the column is hidden but project tracking is switched on. The other forms that share these helpers are moving to the Sila names. They are switching VelratoDimensionUi, VelratoDimensionTags, VelratoReportDimensions and similar classes over. This call site has to move with them, or it will point at the old name.

The change is a straight rename of the qualifier. The OrElse condition and every other option field stay as they are. I would not wrap or duplicate the project check locally, because keeping one shared helper is the point. Some helpers keep the Velrato prefix, such as VelratoReportFrame and VelratoInventoryReportFooterModel elsewhere, so I only touch the ones that are actually moving. I still need to look for any other Velrato dimension references in this form. A check should confirm that the project builds. It should also confirm that the dialog still offers the project option when projects are enabled, even if colProjectName is hidden. That assumes ProjectsEnabled probably keeps the same meaning under the new name.